Re-adding an item to the cache under a key it already holds, with the same object instance, disposes that object. The caller is left holding a disposed value that the cache still stores. Re-adding the identical instance should just refresh its position. RefreshItem should also be safe to call while storage is being modified.

In the add path, when the key already exists, the code calls RemoveDisposeFromStorage(itemKey) unconditionally. The comment assumes the value differs but shares the key, so the old one is disposed and replaced. If the caller passes the same instance it already stored, this disposes the very object that is about to be reinserted. Before the old entry is removed, I'll look up the current value in _Storage. I'll skip the remove-and-dispose when Object.ReferenceEquals shows it is the same instance. I use reference equality rather than Equals because disposal concerns the concrete object, and a distinct but equal instance still needs its predecessor disposed. When the key is missing from _Storage, the existing behaviour stays as it is. The key list and LRU bookkeeping still run either way.

RefreshItem currently locks only _StorageLRU. I'll also take _StorageLocker first so it is serialized with storage mutations. I'm assuming the add path takes locks in the same order, _StorageLocker before _StorageLRU, but I need to confirm that to avoid deadlock. A test should add an instance, re-add the same instance, and assert it is not disposed and is still retrievable. A second test should replace a key with a different instance and assert the old one is disposed.